Several achievement and analytics behaviours need fixing, and their tests need to change to match. At level start the "Achievement Close..." popup appears for every goal, even with a fresh profile and nowhere near the threshold. It should appear only when the player is genuinely close. The LEVEL_FAILED and LEVEL_COMPLETED durations are formatted with the device culture, so a German device sends a comma. Every device should send a point. A level load should open exactly one analytics session, and the main menu, including the About screen, should report to analytics too.

Today the achievement tests accept the over-eager popup. LevelStartShowsTheAchievementsWithinReach adds 3 tracksuits and expects "Earn 2000 more points" and "Collect 2 more tracksuits". A player with zero points sees the city goal as "close", and that is the complaint. The item goals in the test scene use a threshold of 5, which is too coarse to express "nearly there". The scene setup is moving them to 10 so that nine items land exactly on the 0.9 reach the popup probably uses. The tests in this class have to follow that.

For the reach test I want both sides pinned. A fresh start followed by StartLevelFromMenu must produce no notifications at all. Then I set the profile score to 1800 and tracksuits to 9, restart the level, and wait briefly so the start-of-level popups appear. I expect "Earn 200 more points" and "Collect 1 more\ntracksuits", still stacked at heights 4 and 3. Both values sit exactly on 0.9 of their thresholds (1800 of 2000, 9 of 10), so the test also fixes the boundary as inclusive. The throwing star test needs 8 accumulated plus the two stars picked up to reach the new 10.

OwnedItemsAreDroppedAndEqualThresholdsAwardTogether has to rebuild its numbers around the reach rule. With a profile score of 0, no threshold would be close. So I start from the menu with score 90 and use thresholds of 95 for the owned item and 100 for "first" and "second". The owned item must still be skipped even though it is nearest. The popup should then say "Earn 10 more points", from the 100 goal, and 90 of 100 again sits on the inclusive edge. Adding 40 should award both equal thresholds together, as before.

For analytics, AnalyticsEventLogger passes TotalSeconds.ToString() with the current culture, and its own comment admits the separator varies. GameManager.Start also calls InitializeSession even though OnEnable already opens the session, so each level load starts two sessions. The fix is to format with the invariant culture, drop the Start call, and give MainMenu an OnEnable/OnDisable pair that opens and closes a session. I prefer that over calling InitializeSession from individual menu buttons: it mirrors GameManager and covers the About screen without special cases.

The analytics test needs reordering. It now begins from the menu, clicks Button_AboutUs, and expects one NAVIGATE_ABOUTUS event that also shows in the on-screen InfoRenderer log. Then it goes back with Plane_AboutUs_Back. Waits of 2 seconds around those clicks are probably needed for the screen transitions. I take the "Flurry: session started" count just before StartLevelFromMenu and assert it rises by exactly one, which catches the double initialization. I can't claim a larger drop, because the menu's own session handling could add its own count.

For the culture fix, I switch the thread culture to de-DE only around DieAndWaitForMenu, restoring it in a finally block so a failure doesn't leak into other tests. Then I match "LEVEL_FAILED DURATION=\d+\.\d+ LEVEL=0" against the output. A digit, a point and more digits pins the separator without depending on the exact duration. LEVEL_COMPLETED must still be logged once and appear in InfoRenderer. That needs System.Globalization and System.Threading imports.